If serializing or deserializing the saved games throws, the save file stays open. The exception is caught, so play goes on, but later saves or loads of the same file can fail. Both the save and the load path should always release the file, whether or not an error occurs.

Right now the save path creates the file with File.Create, calls bf.Serialize on it, and then calls file.Close(). The load path opens it with File.Open, deserializes into SaveLoad.savedGames, and then closes it. Each body sits inside a try that catches System.Exception. If Serialize or Deserialize throws, or the cast to List<Game> fails, control jumps to the catch and Close is never reached. The handle then stays open until finalization. On some platforms the next File.Create or File.Open on the same path would probably fail with a sharing error. I'll wrap each stream in a using block so it is disposed on every exit path. That also lets me drop the null-initialized `file` variable in the save path. A finally block would work too, but using is shorter and keeps the stream scoped to where it is used.

The catch blocks and the File.Exists check stay as they are. A file that is missing or corrupt is still caught and handled the same way. A useful test would make deserialization fail on a corrupt file and then check that a later save to the same path still works.